The AI and scene-tree code refers to completion-status values by names that do not match the status enum it compiles against. Some files say Running/Success/Failed, others running/succ/fail, so the project does not build. Every reference should use the names the enum declares, with behaviour unchanged.

In this machine component, setup ends by putting status into the running state. Tick only works while status is running. When it hands the next task to `_npc.nextTask` and sets `_model.mode`, it marks status as successful. The counting path does the same once `_count >= _task.count`. All of these use `CompStatus.Running` and `CompStatus.Success`. The enum probably declares `RUNING`, `COMPLETE` and `FAILURE` instead, because newer code such as `RpxProgress` is written against those names. So these references, and the lower-case `running`/`succ`/`fail` ones elsewhere, no longer resolve. I'll use the declared spellings exactly, odd as `RUNING` is. Renaming the enum members back would break the code that already uses the current names.

The same sweep covers the other scene-tree and scene nodes. It also covers `BehaviorStatus.Failed`/`Fail`, which probably should be `Failure`. One stale `using game.panel` gets dropped. Nothing in the control flow changes. A build is the main check. Beyond that, a test should confirm that after Tick finishes a task, status equals `COMPLETE` and its `Get()` still yields Success. It should also confirm the count limit still completes early.